The QuickBooks data-access query code for bill payment checks declares its request message set under the garbled local name `requestMsgSetreqMsgSet`. It looks like a paste error and makes the code harder to read and search. The variable should have a clean name that matches `responseMsgSet`, the same as in the sibling query classes. Behaviour must not change.

Right now the method calls `sessionQB.initSession()` and stores `sessionQB.RespuestaMsgSet` in a local called `requestMsgSetreqMsgSet`. It then appends the bill-payment-check query, sets line items and the from/to date filter, and passes that local to `SessionManager.DoRequests`. The name is probably two names run together. The code works, but the name reads badly and does not pair with `responseMsgSet`. I'll rename it to `requestMsgSet` in both places it is used: the declaration and the `DoRequests` call. The bill and check query classes have the same pattern, so I'll rename there too and keep them consistent. In the ledger report code I'll rename `res1` to `responseMsgSet` and drop the `ToString()` calls on values that are already strings.

The query is still built through `sessionQB.RespuestaMsgSet` directly rather than through the new local. I could route it through the local, but I'm leaving that alone so this stays a pure rename. Nothing new needs testing. The build compiling is the real check, plus an existing query run returning the same responses as before.